In the city siege update notification's handler for changes to the city collection, the local that records whether the notification's city is still owned is called `flag`. The name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name, with no change in behaviour.

`CitiesCollectionChanged` walks `departmentOfTheInterior.Cities` and compares each city's `GUID` with `CityGuid`. It sets a boolean to true on the first match and breaks. It then assigns that boolean to `base.Visible`, and closes the notification if it has become invisible while open. The boolean is named `flag`, which hides its meaning. The comment above the assignment explains that visibility comes back if the city reappears, but the variable itself doesn't show what is being tested. I'm renaming it to `cityFound`.

This is a pure rename inside one method, so I'm leaving the loop, the early `break` and the visibility and close logic as they are. I'm also not restructuring it, for example into a LINQ `Any`. The variable is local, so nothing else references it and no other code needs to change. Behaviour is unchanged, so existing tests, if any cover this handler, should pass as they are.